The UI tests have two helpers for answering the modal windows that code opens. One is PropertyTests.Answer, which answers a window on Application.Idle once it has been shown. The other is MoneyTests.Modal, which polls on a timer and also catches windows left disabled under a closed dialog. Tenant and property tests use the first and money tests use the second, so the same click can behave differently depending on which suite drives it. I want a single way of answering windows, with one set of rules, and every tenant test using it.

Today every tenant test that opens a window goes through PropertyTests.Answer. That covers adding a tenant, adding or editing a lease, saving or deleting from Ten_Detail, editing from the chart, deleting from the tenant list, and receiving a payment. Answer wraps a Dialogs instance. Its Reply is deferred through Application.Idle until the form's private shown_raised field is set. A failure inside Reply closes the window and is rethrown afterwards. MoneyTests.Modal takes the same parameters (Body, an optional Reply of Form, an optional Result) and returns the box texts too, but it works quite differently. It runs a 50 ms timer and waits until the windows that were visible and enabled beforehand have been disabled. It also fails if they stay disabled after Body, which Mono does when a dialog is disposed without closing.

Having both is the problem. Answer cannot notice the disabled-window leftover. Modal relies on polling and on its own bookkeeping for nested replies. A flow tested in the tenant suite is therefore not held to the same standard as one tested in the money suite. Neither helper alone is what I want.

So I am folding the useful rules into Dialogs itself. It skips a modal window until shown_raised is true. It records the forms that were already open, and those visible and enabled, before Body runs. It keeps a shared stack of active instances, so the Idle handler only acts for the innermost Answer. That way windows opened inside a Reply go to the Answer that Reply runs, not to the outer one. It also fails when a window is left disabled under the closed dialogs. With that in place, MoneyTests.Modal becomes a thin call into Dialogs and PropertyTests.Answer has no reason to exist. I keep Modal rather than Answer as the surviving name because the money tests already call it widely, so fewer callers probably move. Its signature matches Answer's exactly, so in this file each call only changes its qualifier from PropertyTests.Answer to MoneyTests.Modal. The continuation lines of the multi-line lambdas keep their old indentation, which is harmless.

Nesting is the edge case that matters most here. AddTenant's Reply fills BeforeAddTenant and clicks SaveBut, which then asks whether to add a lease, and that question has to be answered too. AddLease's Reply drives Rental_Detail from Ten_Detail. The receipt test's Reply reads Received.TxtId and cancels. Each of these opens windows while an outer answer is still running, and the active stack has to route them to the right level. Reply errors must still close the window and fail the call rather than hang the loop. Windows that were already open before Body, such as the main window and an open Ten_Detail, must not be treated as new dialogs. Building the seen list from the forms already open covers that.

Other callers of PropertyTests.Answer also need to move, including the property tests' own calls such as the AddHouseFormBigButton flow. Any other files still using Answer need a look before it is removed.

The tests should pin down that behaviour stays the same across the switch. Saving Ten_Detail should yield exactly one box reading MsgBoxGeneral.String33. Removing a tenant from Main.ButMin should yield one box naming "Ann Lee". Deleting a lease row should yield one box containing String57. The list delete should order names before the String57 text. The chart edit should still open Rental_Detail with the right UpdateId and tenant label. Together with the new disabled-window check, this proves no dialog in these flows leaves the main window unusable.